When a rule's condition row has a null searchString or dateValue, loading rules for processing throws. The error is swallowed, and a half-built rule still ends up in the list and gets processed. A null column should be treated as empty, so a row with text in either column is accepted. A rule that fails to load should not be processed, except for copy, which still needs the rule it loaded.

In GetAllForProcessing, the inner check on each condition row calls GetString on searchString and dateValue directly. GetString throws on DBNull, so a row with a null searchString throws, and so does one with an empty searchString and a null dateValue, even though the earlier check needs just one. The throw lands in the outer catch, which prints e.Message and moves on. By then the rule has probably already been added to rules, so a partly populated rule, missing folders or conditions, goes on to be processed. I guard each GetString with IsDBNull so that null counts as empty. A row then qualifies when either column holds text, or when type is "copy", which matches the earlier check. I chose this over wrapping each read in its own try/catch because it is simpler and keeps the intent readable.

For the failure path, I remove the rule from rules in the catch when type is not "copy". The copy caller indexes the result, so dropping the rule there would break it, and a partial copy rule is acceptable for that caller. I need to confirm that rule is in scope in the catch and is the object that was added to the list. I also update the doc comment to say failures drop the rule unless type is "copy".

Tests should cover three cases. A row with only searchString set, and dateValue null, should load as a condition. A forced exception during a non-copy load should leave that rule out of the list. The same failure with "copy" should still return the rule.